When a bill is printed for a firm that has no matching organization record, the header still shows the phone, mobile, email, GSTIN, CST, MSME and PAN details from the previous print. These details then appear to belong to the wrong firm. When no firm record is found, those fields should come out blank, and every bill print form should behave the same way.

Right now the print routine looks up the selected firm in TELRONO_ORGANIZATION using cmbONEFIRM's trimmed text. It copies phno, mobno, emailid, gstinno, cstno, msmeno and panno only when at least one row comes back. These are instance fields, so on a miss they keep whatever the last successful lookup wrote into them, and the comment above the check even says so. The cause is that the failed-lookup path assigns nothing.

I'll add an else branch that sets all seven fields to empty strings. I'll also drop the comment that describes the old carry-over behaviour. I could reset the fields before the query instead, but an explicit else keeps the existing structure and puts the clearing right next to the condition. The same pattern exists in the other print forms, including those keyed on cmbTWOFIRM, so each one needs the same branch. A test should print for a known firm and then for a name with no organization row, and check that the second print's contact fields are empty rather than copied from the first.